The channel info form keeps its interface manager in a field named `_aic`, and its constructor parameter is called `inf`. Neither name says what the object is, and they don't match each other, so anyone reading the layout or printing code has to trace back to the constructor to learn what `_aic.ChannelCount` or `_aic.GetChannelSummary(i)` refers to. Please rename both so they read plainly as the interface manager. Behaviour must stay exactly the same: channel counts, page layout, printing and the channel summary items all have to work as they do now. The change is only for readability.

ChannelInfoForm receives an InterfaceManager in its internal constructor and stores it in a readonly field, `_aic`. Everything channel-related goes through that field. The ChannelCount property forwards to it. The print layout uses it to pick one column or two half-width columns, and to choose the notes height, which depends on whether there are more than two channels. The same routine loops over the channels and calls GetChannelSummary for each one. The routine that syncs the container adds or removes ChannelInfoItem controls until it holds one per channel, and then pushes each summary into its item. The name `_aic` is opaque, and the constructor parameter `inf` is opaque in a different way. That mismatch is the whole problem.

I'll rename the field to `_interfaceManager` and the parameter to `interfaceManager`, so the assignment reads naturally and each call site says what it is talking to. I'm using a plain rename rather than something broader. Wrapping the manager behind extra accessors, or caching ChannelCount in a local, would change how often the manager is queried. That would go beyond what was asked. Every existing expression stays as it is, including the redundant parentheses around channelsRequired, so the only change is the identifier.

The field is private, so other files probably don't reference it. Still, I'll search the project for `_aic` in case a designer partial or another partial class of ChannelInfoForm uses it, because that would break the build. The parameter name only matters to callers that pass it by name. The constructor is internal, so I'll check assembly-internal call sites for a named argument `inf:`. Positional callers are unaffected. Nothing in the form compares or branches on the name, so the thresholds stay the same. Those are the more-than-one-channel column split, the more-than-two-channel height formula, and the add/remove loop down to zero channels.

No new test is strictly needed for a rename. If the form has tests, they should keep passing unchanged. The useful things to pin down are ChannelCount equalling the manager's count, and the container ending up with exactly ChannelCount items after a sync with zero, one, two and three channels. Printing with one versus three channels should give the same widths and notes heights as before. A successful build plus those checks confirms that the rename didn't miss a reference.